The generated model-registration code casts values through `object` before casting them to `EntityValue` or `EntityType`, for example `((Brick.EntityValue)(object)p__)`. Going through `object` turns off the compiler's type check on the cast and makes the generated sources harder to read. We want these casts written directly, so the compiler checks them, in every generated model file, this one included.

In this file's model initializer, the default value of `mainInteraction` is built from `LockJointInteraction.ModelType.CreateValue()`. Its `name` attribute is then set by casting `p__` first to `object` and then to `Brick.EntityValue`. With the cast through `object`, the compiler accepts the conversion without checking it, and any mismatch only shows up at run time. The same pattern appears in the other generated files: in `ModelType` getters, in `Origin` assignments, and in `_constructor`, where `_ModelValue` is assigned. So the emitter is probably the common source. I drop the `(object)` step so the cast becomes a plain `(Brick.EntityValue)p__`. Everything else on the line stays the same: the name, the origin, `LinqCompiledInitializer`, and the `Set` calls.

The risk is that a direct cast does not compile if the compiler cannot see a conversion between the static type of `CreateValue()` and `EntityValue`. I should check that type. If the build then fails, that is useful: it surfaces a real type mismatch that the `object` cast was hiding. The behaviour at run time should not change. A test should confirm that the project still compiles and that `mainInteraction` in the default value still carries the name "mainInteraction".